In the device tree, cameras that are added while the tree is open always appear, even when the view is set not to show cameras. The cameras present when the tree is built are filtered correctly. Added cameras should follow the same rule, so the view stays consistent with the user's chosen filter.

In the update path, the method first removes nodes for removed entities. It then loops over addedEntities and calls AddNode_ with a new DeviceTreeNode for each one, with no condition on the view. The existing comment says this does not check EntitiesToShow, unlike the constructor. That is the cause of the mismatch. A camera added after construction shows up even when m_viewState.EntitiesToShow does not include EntityTypes.camera.

I plan to wrap the add loop in a check of m_viewState.EntitiesToShow.HasFlag(EntityTypes.camera), which matches how the constructor probably filters, and to rewrite the comment to say the two paths agree. Removal stays unconditional. That is harmless, since removing something that was never added should be a no-op, though I should confirm RemoveNode_ copes with a missing node. I am assuming addedEntities holds only cameras; that is worth checking. A test should cover both cases. With the camera flag cleared, adding a camera leaves the tree unchanged. With the flag set, the camera node appears.